The code statistics line counter and the comment/string region finder each parse source files and decide on their own what counts as a comment. Because two separate walks over the syntax tree exist for both C# and Visual Basic, a line can be counted as comment in one feature and treated as code in the other, and any fix has to be made twice. Comment detection should have one source, so that line statistics agree with the comment and string regions the rest of the extension uses for C# and VB files.

Today `FindCodeRegions.Parse` walks all descendant trivia of the parsed root and switches on the raw kind to collect comment spans, then walks all descendant nodes to collect string, character and interpolated string literal spans. That is done once for C# and once for VB. Separately, `CodeStatisticsRunner.CountLines` parses the text again, runs its own `CommentVisitor` (C#) or `VbCommentVisitor` (VB), and uses those spans to mark which characters are inside comments. So there are two definitions of "comment" per language, and they can drift apart.

I want the statistics code to ask `FindCodeRegions` instead. That needs a way to get at the collected comment spans, so I add a `GetComments()` that returns the `comments` list. Inside `Parse`, the C# branch then uses `CommentVisitor` directly, so the comments the statistics count are exactly the ones the visitor has always produced, and strings come from a `StringLiteralCollector`. For VB I keep the trivia walk but write the kind test as a plain condition on `CommentTrivia` and `DocumentationCommentTrivia`; strings go through an `InterpolatedStringCollector`. I have to check that this collector still picks up ordinary string and character literals in VB and not only interpolated strings, since the old node loop matched all three kinds.

`CountLines` then becomes `FindCodeRegions.Parse(text, isBasic ? "vb" : "cs").GetComments()`, and since it no longer holds a syntax tree, it reads lines from `SourceText.From(text).Lines`. The text is the same string the spans were computed from, so each span's `Start` and `End` still fall within the `inComment` array of length `text.Length`. The VisualBasic using in the runner is no longer needed. Whether `VbCommentVisitor` has any remaining callers still needs a look before anything is done with it.

Tests should pin down that `CountLines` gives the same blank, code and comment counts as before for C# with line, block and XML doc comments, and for VB with `'` comments and `'''` doc comments, including a line that mixes code and a trailing comment. A test on `Parse` should also assert that VB plain string literals are still reported as string regions.